Two problems in the land allocator. The negative-emissions market name it records during initialisation never reaches the base initialisation, so that setting has no effect. And when calibrated land areas disagree with the region's land allocation, no warning is ever written. Both should work.

In CompleteInit I store "negative-emiss-market" on the local info object just before calling base.CompleteInit, but the call passes regionInfo instead. The value I just set is therefore dropped. The fix is to pass info. Setting the value on regionInfo instead would change what the caller's object holds, so passing info is the narrower change. I still need to check that info otherwise carries everything the base expects from regionInfo.

In the calibration check, the error is computed as managed plus unmanaged calibrated land minus _landAllocation for the period. When its absolute share of the allocation exceeds 0.001, the code builds a message with string.Format and then discards it. I'll send it to Logger.Default.Log at Level.Warning, and I should confirm that Level resolves in this file. Tests should check two things: the base sees the market name, and a mismatch above 0.1% produces exactly one warning while a smaller one produces none.